Buying the honor shop's random equipment box (shop item 601) has no working end-to-end path today: the purchase should charge its honor price, then show the box opening screen. The account should gain one piece of equipment whose grade falls within box 1's grade range in RandomBoxTable, and that screen should close when dismissed. Players expect a purchased box to actually yield gear, so this flow needs to work and be covered by a test.

The shop tests already drive purchases through ShopUI, such as the VIP daily gift case, which checks item counts on the server account against the client's User state. The honor box is different. After the confirmation dialog, the server has to take the honor price and create one equipment entry. The client then has to record that equipment in User.EquipList and bring up RandomBoxOpenUI. Other parts of the project, probably the fake server's shop handler and the client's box-open flow, still need a look to see whether they handle box 1 at all. I will fix whatever is missing there rather than work around it in the test.

The test should start the account with exactly the price of item 601 in honor, so a zero balance afterwards proves the full charge. It should also confirm that exactly one new equipment entry appears. The new equipment is found at the old count's index in account.Equips. The test should then look it up by Uid in User.EquipList, which proves the client received it. Its grade must fall within box 1's min_grade and max_grade, inclusive. I will not pin an exact grade, since the draw is random. Closing the screen can take more than one ESC, probably because of the opening animation, so I will send ESC repeatedly inside RunUntil until the UI is gone, with a generous timeout.